Opening the color tool when the map has no layers runs Add Data first, and if the map still has no layers afterwards the tool should just close. Under Mono that close never ends, so the application hangs. It should close cleanly.

Right now the Closed handler of frmColorTool calls Me.Hide() and then MyBase.Finalize(). The comment assumes that hiding first stops the close from waiting forever once Finalize has destroyed the window. The no-layers path still hangs under Mono, so hiding first does not help. I could keep adjusting the order, for example by hiding earlier. The real problem, though, is calling Finalize by hand at all. Finalize is the garbage collector's job, and the handler gains nothing from it. I'll remove both calls and leave a comment that explains why nothing is finalized there. The existing try/catch stays.

The test needs two sessions. In the first, a layer arrives through Add Data, and ListBox1 should list exactly "beta" before Button4 closes the form. In the second, the session starts empty. Run() has to return at all, and the first map should report a LayerCount of 0.